The sync repositories check SqliteException results against bare numbers: 19 for a constraint failure, and the extended codes 1555 and 787 for primary key and foreign key failures. Readers have to know SQLite's code table to follow the retry logic. The checks should use the named SQLite result codes so the intent reads directly.

In this payment repository, the catch for SqliteException tests SqliteErrorCode against 19 and SqliteExtendedErrorCode against 1555 and 787. A primary key clash sets needsRetry, and a foreign key failure is logged as a "ForeignKey violation". Only a comment explains the numbers. The same pattern repeats in the Forms, Phase, Sites, CustomItem and Labor repositories and in one other repository, sometimes as switch cases and sometimes as if chains. In the Sites repository, trailing comments give the constant names. I will replace the literals with SQLitePCL.raw.SQLITE_CONSTRAINT, SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_FOREIGNKEY. These are the library's own definitions, which is better than adding local constants in each repository. Because they are const, they still work as case labels in the switch-based repositories.

The change only affects how the code reads. The values compared stay 19, 1555 and 787, so the retry and give-up paths do not change. The explanatory comments can stay as they are. Any existing tests on constraint retry behaviour should pass without edits. It is still worth checking that SQLitePCL.raw resolves in every project that holds one of these repositories.